Importing a DXF ellipse whose major axis points straight up or down gives a wrong minor-axis end point. For an upward axis the point's Y takes the center's X, and for a downward axis the point collapses onto the center. Such ellipses should come in with the minor-axis end beside the center, at the center's height.

When the reader meets group code 40 on an ELLIPSE, it turns the major-axis vector (codes 11/21, relative to the center) into a minor-axis end point. It compares Math.Abs(EndPoint.X) with EndPoint.Y, not with its absolute value. A downward axis such as (0, -5) passes that test because 0 > -5. It then takes the branch for a horizontal axis, which multiplies X = 0 by the ratio, so the end point lands on the center. An upward axis (0, 5) takes the other branch and gets the right X, but Y is then set from CenterPoint.X instead of CenterPoint.Y.

I want the smallest correction that keeps the existing two-branch structure. I compare the absolute values of both components and take Y from CenterPoint.Y. A general rotation of the axis vector would be a wider rewrite than this bug needs. The test should read two ellipses centered at (10, 20) with ratio 0.5, one with axis (0, 5) and one with (0, -5). It should pin their end points at (12.5, 20) and (7.5, 20).